The method that writes a request string to the message queue uses the unclear local names `strbyte` and `sbyte1` for its byte arrays. They make the code harder to read and maintain. The arrays should get descriptive names, and behaviour should stay exactly the same.

The method takes `strRequest`, stores its length in `iLen`, and encodes it to ASCII bytes in `strbyte`. It then allocates `sbyte1` of length `iLen`, block-copies the encoded bytes into it, and hands `sbyte1` to `OrdrEQueuewriter.WriteMessage` for the queue at `sQueuePath` before returning 0. The names say nothing useful. `strbyte` mixes "string" and "byte", and `sbyte1` looks like the `sbyte` type keyword with a digit appended, which is easy to misread.

I'll rename them to `btRequest` for the encoded request and `btMessage` for the buffer sent to the queue, which matches the `bt` prefix convention. I'm keeping this a pure rename. The copy looks redundant because ASCII encoding produces one byte per character, so the two arrays hold the same bytes, but dropping it is a separate decision. The arrays are locals, so nothing outside the method changes. A test only needs to confirm that the same bytes still reach `WriteMessage` and that the method still returns 0.